The Quest window's list controls now sit under a list page, and the detail back button sits inside the detail page. The daily-quest timer test still taps and reads the old flat paths, so it cannot find the daily tab, the quest row's time-left label or the refresh label. Update it so it keeps checking that both countdowns tick.

The test opens Quest and taps "Quest_uiwindow/daily_tab_btn". It then waits for the label "time_quest_list_root/0_d_time_quest_ongoing_item/time_left_lb", snapshots the labels, asserts "refresh_time_lb" is not "00:00:00", and waits up to 10 seconds for both the refresh label and the row's time-left label to change. The labels dictionary is keyed by path relative to the window. With the tabs and refresh label now under quest_list_page, and the rows under quest_list_page/list_tab_root, none of those keys match. The WaitUntil on the row label would simply time out.

I only change the paths. The logic stays as it is. The tab becomes "Quest_uiwindow/quest_list_page/daily_tab_btn" and the row label gains the "quest_list_page/list_tab_root/" prefix. Every lookup of refresh_time_lb becomes "quest_list_page/refresh_time_lb", including both sides of the inequality in the wait. The other quest tests probably need the same prefixes on their tab, row, help and back-button paths. The test still pins down that both timers advance and that no exceptions are logged.